Zone bypass requests from the web side never reach the alarm panel over the legacy connection. Once the first command has gone through, partition, status and PGM commands are forwarded, but "bypass" is not. Users need bypass to reach the panel the same way those commands do.

In the legacy receiver, the incoming JSON handler checks `json.cmd` before forwarding. If it is not the first command and the cmd is "get_particao", "get_status", "get_status_zonas" or "get_pgm", the handler removes the "device" field and passes the object to `commandProcess.MountPacket`. "get_model" has its own branch. "bypass" is not in that list, so it goes down whatever later branch the chain has and never gets packetised. The simplest fix is to add "bypass" to the existing forwarding condition instead of writing a separate branch, because it needs the same treatment: strip the device field, then mount the packet.

While I'm in the file I'm also dropping the unused `Lorrevio.CommonLib.Interfaces` import, in line with the cleanup elsewhere. I should probably check that `MountPacket` actually builds a bypass frame; the other side handles case 0x05 as "Bypass Zona". A test should confirm that "bypass" is forwarded after the first command, and what happens to it before that.